When an admin uploads a picture while editing or adding a news article, the image tag put into the article body points to the wrong place. The edit page writes a src that starts with "~/news/Upload/". A browser never resolves the "~" prefix, so the picture is broken when the article is shown. The add page writes "/Upload/", which misses the site's "/news" path. Inserted images should show up on the article page from either admin page, and the upload folder path should be written the same way in both.

Right now the upload handler on the update-news page saves the file under Server.MapPath(@"~\Upload") and shows that same path in Label1. It sets TextBox4 and Image1 through the app-relative "Upload/" and "~/Upload/" forms, which work because the server resolves them. Then it prepends "<img src='~/news/Upload/...'>" to FreeTextBox1.Text. That string is raw HTML that goes into the article body, and no control ever rewrites it, so the "~" reaches the browser as-is and the image fails to load. The add-news page has the opposite problem: it uses "/Upload/", a root path that leaves out the application's "/news" segment.

I'll write the src as a root-relative "/news/Upload/" + filename on both pages, so the article body carries a path the browser can use. A server-side ResolveUrl call would also work, but the body is stored text, and a plain path matches what the add page already does. I'll also switch the MapPath argument from the backslash verbatim form to "~/Upload". That is the conventional virtual-path form, and it keeps the two pages consistent. I'll keep appending "\\" + filename the same way as before.

The test should post a .gif through Button2 and read the generated path out of TextBox4. It should check that the encoded FreeTextBox content holds an img tag pointing at "/news/" plus that path, and that fetching that URL returns the original bytes. A .txt upload should still get "不是图像文件！". The update page probably deserves the same check as the add page.